The database optimize command copies the selected feed database to a fixed path at the root of the C: drive, runs sqlite3 vacuum and reindex on it, then copies it back. On most machines an ordinary user cannot write to the drive root, so the copy fails. The user then gets a message asking them to run Feedman as administrator. On systems without a C: drive the path does not exist at all. Optimization should work for a normal user by using a location the user can write to.

Right now the handler hardcodes "C:\feedman_temp.db" in five places. It copies the database from strFolder & "\" & strDbName to that path and passes the path to sqlite3.exe twice, once with vacuum and once with reindex. Then it copies the file back and deletes it. Only the first copy sits in a Try. If it throws, the user sees the message telling them to set the exe to run as administrator. The real cause is the target: the root of C: is often not writable without elevation, and under Mono on other platforms that path means nothing.

I'll build the temp path once as a local, System.IO.Path.GetTempPath() & "feedman_temp.db", and use it in all five places. GetTempPath returns a per-user folder that already ends in a separator, so plain string concatenation is correct. I'm not using Path.GetTempFileName because it creates an empty file up front. The fixed name is fine since the quoted argument form stays the same, and the temp path may contain spaces, so the quotes matter. The error text about administrator rights now describes a rarer failure. I'm leaving it alone in this change, but its wording probably deserves another look later.

A test should drive the optimize command as a normal user. It should check that the success message naming strDbName appears and that no unexpected dialog is raised. The harness already flags unexpected dialogs and can read MessageBox text through reflection on the msgbox_text field, so the test can assert on the message content. It should also check that the database file is still present afterwards and that no feedman_temp.db is left in the temp folder.